The ad chain never spreads its ads across the networks the way it should. Every step seeds a fresh random generator from the current clock millisecond, so calls that land close together get the same roll. Whole runs of calls then show an ad together or skip it together, and the lower tiers keep repeating the same network pick. The rewarded-video flags are also sticky. One failed load leaves the error reported after a later load succeeds, and one completed video keeps a later abandoned video from counting as skipped. Both should reflect the most recent video.

Right now DisplayInterstitialAdvert, showOthers, Display2ndTierAds and DisplayThirdTierAds each build a new Random seeded with DateTime.Now.Millisecond. Each one then rolls Next(4), Next(3) or Next(2). When the chain runs in a tight loop, or one step calls the next within the same millisecond, every generator starts from the same seed and yields the same first value. So the one-in-four interstitial gate and the tier picks are not independent. Certain networks in a tier may never get their turn, and an interstitial check repeated within one millisecond always gives the same answer.

The simplest fix the code suggests is one static readonly Random shared by the whole class, with each method drawing from it. I keep the local rnd variable pointing at the shared instance so the switch bodies stay as they are. I could pass a generator down the chain, but that touches every signature for no gain. A clock seed with extra entropy still leaves fresh generators that can collide. I should check whether these methods can run on more than one thread at once, because System.Random is not thread-safe. They are probably driven from the game and UI callbacks, but that needs a look. I also update the comment on DisplayInterstitialAdvert, since its note about same-millisecond rolls no longer holds.

For the rewarded video, rewardAdError is set on a failed load and never cleared. RewardVidCompleted is set on reward and never cleared either, and the doc comment on RewardSkipped even admits that an earlier completion keeps it false. AdClosed rebuilds and reloads through CreateRewardAds, but that does not reset these flags. I clear rewardAdError in AdLoaded, because a successful load means the error is stale. I clear RewardVidCompleted in AdOnPlayBackStarted, so that each video is judged on its own reward callback. Then RewardSkipped means the video was started without a reward since that start. The comments in CreateRewardAds and on RewardSkipped change to say this.

Tests should cover both parts. One calls ShowIAD many times in a loop without sleeping and asserts that every tier's networks get called, which fails under clock seeding. Another runs a failed load, then a successful load, a start and a close without a reward, and asserts that the error is gone and the video counts as skipped.